Several commands in the inventory window and the main menu have no automated tests: the web catalogue print, the "Esegui" bulk price change, creating supplier reorder orders from inventory, and sending stock levels to the configured endpoint. The inventory-side commands are being wired up now, and they change prices, create orders or send data out. So we need tests that prove each one acts only on the filtered articles and produces the right result: the page file, the rounded prices, the reorder quantities and the JSON payload. Without them a regression would go unnoticed until a customer's data is wrong.

The inventory test class already sets up fixture articles under the INVTEST prefix and checks their descriptions after earlier operations. The inventory form is getting handlers for the web catalogue button and menu item, Prestashop export and delete, and sending stock to the endpoint in the pc's parameters. Nothing yet exercises those paths or the older price and reorder commands end to end. I want one test per command. Each drives the real form or menu item and then checks the database, the file system or the bytes received.

For the web catalogue I build the folder layout the command expects next to the executable. That means a docum folder holding a tiny PNG-headed file, and a catalogohtml folder holding a catalogo.html template with testata and righe placeholders. I delete any stale index.html first. I point INVTEST1's documentofile at the image and give it a barcode, then click CatalogoWebToolStripMenuItem on a new frmmenu. The command probably tries to open the page afterwards, and a test machine may have no program for HTML, so I swallow only Win32Exception. The assertions are that index.html contains the article in bold, that the dado article is absent, and that the image was copied into catalogohtml\images. The dado is probably excluded because it has no image, but I should confirm against the catalogue query.

For "Esegui" I filter on "INVTEST V", enter 10 as the percentage and 0,5 as the rounding step, then click Button2 through PrestashopTests.ConfermaMessaggi so confirmation boxes are answered. INVTEST1's prezzo1 must become 5.5 and INVTEST2 must stay at 2. That pins both the percentage-plus-rounding arithmetic and the fact that the filter limits which rows change. The rounding text uses a comma, so the test depends on an Italian decimal separator. That matches how the application is used.

For supplier orders I clear any INVTEST rows from ordinidett and set scortaminima 10 and scortamassima 20 on both articles. I give INVTEST2 esistenza1 30 so it sits above the minimum. After the menu item runs, INVTEST1 must have a line with quantità 16, meaning it is topped up to the maximum from its current stock. INVTEST2 must have no line at all. The 16 relies on INVTEST1's existing stock from the fixture, and I should double-check that value rather than assume it.

Sending stock is the trickiest, because it goes over HTTP. I start an HttpListener on a loopback prefix and capture one request body on a background thread, then reply with 200. The endpoint comes from the parametriperpc row for IdentificativoPc, read through DBWelvovik. So I serialize a ParametriTooEasyAPI with that URL into a ParametriPerPCB and insert it with a parameterized ADODB command, which avoids quoting problems with the JSON. After the click I join the thread with a timeout so a failure cannot hang the run, stop the listener, and assert the body contains an sku entry for INVTEST1 and nothing for INVTEST2. If the port is taken the test fails loudly, which is acceptable.

These tests mutate shared fixture rows. I have to watch ordering against the earlier tests that read descriptions and prices, and probably make sure the class fixture resets the INVTEST articles between tests. The catalogue test also leaves files beside the binary, which is harmless but worth knowing.